Releasing native resources in the scanner and transform wrappers isn't idempotent. A second release frees the same native pointer again, and only SuppressFinalize stands between Dispose and the finalizer doing that. Releasing an already-released object should be a harmless no-op, and the doc comment should say so.

Right now the transform wrapper hands its pointer to NativeHeap.Delete with a byte count of 64 and never clears pSBTransform. The scanner's ReleaseNative calls SBSDK3.ISBScanner.Release(scanner) unconditionally and never clears scanner either. The Dispose doc comment even says the only defense is SuppressFinalize in Dispose(). Any second path into release, whether an explicit double Dispose, a subclass override, or a finalizer that still runs, frees the same native memory twice. The fix is to null each field right after it is released. For the scanner, I also guard on scanner != null so a repeated call skips Release entirely. The transform release probably already has a null check around the Delete, but I need to confirm that so clearing the pointer actually prevents a second Delete.

I'm clearing the fields rather than adding a separate disposed flag, because the pointer itself already carries that state. GC.KeepAlive(this) stays at the end of both methods. I'll rewrite the doc comment to describe the new behavior. Tests should call Dispose twice on each wrapper without a crash, and check that a released scanner no longer holds a pointer.